The execution dispatcher tests only cover plain build scripts, cancellation and database change scripts. Every other kind of execution the dispatcher handles goes untested end to end: pipeline stage targets, stage deployments that finish a promotion, build-completion event listeners, build triggers, event listener plans, manual executions and retention policy runs. A regression in how any of these are picked up, run on the local agent or recorded would go unnoticed. I want each of these kinds dispatched and checked for its visible outcome. I also want the repeated wake-and-wait boilerplate in the tests cleaned up so new cases stay short.

Right now the test class wakes the dispatcher with BuildMasterServiceMessengerServer.RunTaskRunner("Execution Dispatcher") and then polls DB.Executions_GetExecution until ExecutionRunState_Code is "C". That pair of calls is written out by hand in the cancellation test, in the database change script test, and inside RunBuildScriptAsync. RunBuildScriptAsync ties dispatching to build-script creation. That fits the two build tests, but it is of no use to any other execution mode. The build and database change script tests then read the execution row again to check its status.

I'll pull the wake-and-wait into a single helper that takes an execution id and returns the finished Executions_Extended row. Then creation and dispatch are separate steps, and every test can build its execution however that mode requires. The existing tests switch to it, and RunBuildScriptAsync goes away. The two build tests become CreateBuildExecutionAsync followed by the dispatch helper.

Several modes have no convenient DB.Context creation method I can rely on, at least not in a form suited to tests. Pipeline stage targets ("B"), build completion ("P") and event listener executions ("E") fall into this group. For those I'll call the "__Executions_Create" function directly with the mode, application 1 and 'N', then insert the mode-specific row with a format string where {0} stands for the new execution id. Doubling the braces inside the interpolated strings keeps {0} literal for string.Format. This is raw SQL against the schema, so the column order of PipelineStageTargetExecutions, BuildCompletionExecutions and EventListenerExecutions needs a check before I trust the positional VALUES lists. Where a proper API exists I use it instead. That covers Builds_CreateStageExecutionAsync, Executions_CreateBuildTriggerExecutionAsync, Executions_CreateManualExecution and Executions_CreateRetentionPolicyExecutionAsync. Both stage tests need a promoted build, so a small helper creates a build on the "Main" pipeline and promotes it to "Integration".

Each test should assert the outcome a user would see, not the internals. A stage target writes a pipeline with a target on "localhost" plus a "Build" script, and expects "S" and the script's log text. A stage deployment expects "S", then waits for the promotion to reach "Completed". That step runs after the execution, so it gets its own wait. A rejected build's completion should run its PipelineComplete SetVariableEventListener, and the log should mention Set-BuildVariable. A trigger and an event listener plan each log their own text. For the manual execution I export the current infrastructure, add an "Other" environment, and then run ImportInfrastructureExecution with Mirror set. The environment must be gone afterward, which proves the general execution actually ran. The retention policy runs in simulation against one rejected build. It should log "simulated purge" while the build still exists.

There are edge cases to handle. The cancellation test dispatches an execution that is already running, so the helper must only wait for "C" and not assume a fresh start. The database change script test expects "E", so the helper must return the row whatever its status. Dispatch waits on run state alone, so the build-completion and manual tests check their effect, not their status. The retention test rejects its build first, so whatever the simulated purge would select, it has to leave Builds_GetBuilds(1) holding exactly one build.

New usings are needed for ManualExecutions, Infrastructure and Pipelines.Events. Encoding and StringWriter are probably already covered by implicit usings, but that is worth confirming when it compiles. Nothing outside the test file changes.